The player-forest placement code in the random map script is harder to read than it needs to be. To get π as a float it turns the double into a string and parses it back, and it wraps float values in explicit double casts before passing them to the square-root, sine and cosine calls. I want this arithmetic to read as plain numeric code, so the rotation logic is easy to follow and easy to trust. Forest placement for a given seed must stay exactly the same.

In createPlayerForests, the outward direction from the map centre is measured with System.Math.Sqrt, and the float sum of squares is wrapped in an explicit (double) cast. Inside the retry loop, the random angle's bounds come from float.Parse(System.Math.PI.ToString()), negated and halved. The sine and cosine used to rotate (dTowardsX, dTowardsZ) also take (double)randomAngle. The string round trip is the worst part. It builds and parses a string on every pass of the do-loop just to narrow a double to a float. It depends on the current culture's number formatting matching on both sides, and it hides a trivial constant behind text handling.

I plan to use (float)System.Math.PI directly for the bounds and drop the (double) casts. A float widens to double implicitly, so Sqrt, Cos and Sin get the same argument values. The sum inside Sqrt is still computed in float before it widens, as it is now, so dTowards does not change. I keep the (float) casts on the results, because those narrowings are needed. I also do not switch to a float-only math library or reshape the rotation, since that could change rounding and therefore placement.

The angle stays within ±π/2, so the comment about never pointing toward the centre still holds. A related cleanup in the team handling elsewhere, which folds a duplicated negative-team check into one, goes with this. A test should check that, for a fixed seed, the forest positions and the sequence of random draws match the current output, including for a player at the exact centre, which takes the fallback diagonal direction.